The project still refers to the Delphi runtime and VCL support libraries under the Elrevia namespace: in using directives, in fully qualified calls such as Elrevia.Delphi.Units.System.CompareStrings, GetLastError and SetContains, in Elrevia.Vcl.Units.SysUtils, and in the TUnitName attributes. The runtime the code builds against provides these under Borland.Delphi and Borland.Vcl, so these references probably no longer resolve and the units do not compile. Every reference should point at the Borland namespaces. Behaviour must stay exactly as it is, including path rewriting, error formatting, decimal-separator fallback and character set tests.

This unit imports Elrevia.Vcl, Elrevia.Vcl.Units, Elrevia.Delphi and Elrevia.Delphi.Units. It also names Elrevia.Delphi.Units.System in full in several places. It does this in the ForcedRTreePath check, which compares the path with an empty string before it rewrites. It does it when it reads the last error with GetLastError to format an error message. It does it where it compares DecimalSeparator to choose the other separator pair after a failed parse. It also does it in the two SetContains wrappers that test a char against a 32-byte bitmap. The names are written in full because System would otherwise clash with the .NET System namespace. These names must point at the runtime the project actually links, and that runtime lives under Borland.Delphi and Borland.Vcl.

The fix is a plain namespace rename. Only the Elrevia prefix becomes Borland, and the rest of each qualified path stays as it is. I could add an alias, such as a using directive that maps a short name onto Borland.Delphi.Units.System, and shorten the call sites. That would mean editing more than the prefix, and it would change the style from the other units. Those units also qualify calls in full, and some of them already use aliases of their own, like SysUtils = ...SysUtils. A one-to-one rename keeps every call site the same shape, so the change is easy to check mechanically. I keep the logic around these calls exactly as it is. That includes the _c < 256 guard before the byte cast and reading GetLastError right after the failing call.

This is not limited to one file. The same prefix shows up in the DLG and GPX layer units and in another layer's setUp. There it appears in TUnitName attributes, in assignments to ExceptionObject, in CopyStringPart, and in Elrevia.Vcl.Units.SysUtils.DecimalSeparator and Format. A leftover Elrevia reference anywhere will stop the build. So I will search the whole project, including units I have not opened, for both the Elrevia. prefix and using Elrevia.

Tests should check that nothing changed in behaviour, not the rename itself. The project should build with no Elrevia references left. The set test should return false for U+0141 and true for a char whose bit is set. The float parse should still fall back to the other separator pair when the first attempt fails. The ForcedRTreePath rewrite should happen only when that path is set and the file does not exist.